The logger plug-in tests repeat the same setup in several places. Each one builds the TRDriver BaseConnection plug-in by hand from the assembly's path, file name, namespace and type string. Each one also fills Prefs.PlugIns with the registered loggers and wires and unwires the Prefs message and error events itself. This copy-paste appears in the SR logger form test, in the SR logger creation helper and in the general logger loading test. When one copy is fixed, the others drift. I want every test to get this setup and its cleanup from one place, so the tests stay short and consistent.

Right now TheProgramLoadsEachSRLoggerPlugInFromItsDriversEntryAndShowsItsForms builds a PlugIn for the ConnectionDriver key by taking typeof(TRDriver).Assembly.Location and splitting it with Path. It sets the namespace "ACR.PRIVONO.TRDrivers", the type string "BaseConnection" and empty WorkingNames. It then clears Prefs.PlugIns and adds the connection and the registered loggers. It subscribes OnError and OnMessage, and in its finally block it unsubscribes them and clears the plug-ins. CreateLogger builds the same connection again, though without setting WorkingNames. The logger loading test in the other test file repeats all of it. That repetition is the whole problem. Nothing here is broken, but it is duplicated.

I'll move the shared steps into the common base class that already holds RegisteredLoggers and m_Messages. KeepMessages subscribes both handlers. StopKeepingMessages unsubscribes them and clears Prefs.PlugIns, which matches what the finally blocks do today. RegisterLoggersOnABaseConnection fills Prefs.PlugIns in the same order as now: the connection first, then the loggers. BaseConnectionPlugIn builds the connection by reusing TRDriversTests.DriverPlugIn with an empty WorkingNames. That helper probably already builds plug-ins from the TRDrivers assembly, so I don't start a third copy. Once no subclass needs OnError and OnMessage directly, they become private.

One small difference needs a look. CreateLogger will now get WorkingNames set to "", where before it was left at its default. I need to check that CreateBaseConnection does not care. System.IO stops being used in this file, so that using line goes. The tests themselves pin the behaviour down. Each logger must still load from its Drivers entry with no messages kept, and Prefs.PlugIns must end empty after each test.